Two recalculation faults need fixing. First, a spinel where the estimated Fe3+ exceeds the analysed FeO, such as a galaxite with Al2O3 44.798, FeO 4.856 and MnO 50.346, should come out with all of its iron as Fe3+, counted once, and cations on the 3-cation basis summing to 3. Second, 0/0 oxide splits for absent Mn or Co must be stored as zero in every culture. Today that only works where NaN and infinity print as the English or Spanish words, so in other locales NaN leaks into the normalised oxides.

The branch that zeroes FeO in cationsPerOxygen tests the total against getT, checks that the input had no Fe2O3, and then requires iD.getValue(Name_Database.FE2O3) > 14.0. The branch just above it moves the FeO value into the FE2O3 slot, and probably does so under the Xcondizionefe2o3 test. Because the two branches test different quantities, the FeO can be copied into FE2O3 while FeO itself is not zeroed. The iron is then counted twice. For the galaxite (Al 12.73, Fe 0.98, Mn 10.29 of 25.29 cations), the Fe3+ estimate of 3.27 is larger than the iron present, so all of the iron should be ferric. I will make the zeroing use the same Xcondizionefe2o3 > 14.0 test and update the comment. The test should pin Fe3 at 0.98/8 and the total at 3, each to 3 decimal places, and Fe2 at exactly 0.

Input_Data.setValue decides whether a value is NaN or infinite by comparing v.ToString() with "NaN", "Infinity" and "Infinito". That text depends on the current culture, so a locale with other words for these values lets NaN through. A 0/0 split ratio then gets stored. Adding more words to the list would never cover every culture. Checking the value with double.IsNaN and double.IsInfinity removes the culture dependency entirely. The comment on the Fe split should then say that 0/0 is stored as 0.

The existing NaN test runs under InvariantCulture, which hides this bug. I will switch it to ru-RU, a culture that writes these values in its own words. I will also recalculate a MgO/Al2O3 spinel, which has no Mn or Co, and assert that Mn2O3, MnO, Co2O3 and CoO all come out as 0. The culture must still be restored in the finally block.